The test classes covering the Student API mark each test with a trailing comment naming the partial-class source file it exercises, such as Student.2.cs or Student.10.cs. Those numbered names say nothing about what the files contain. The partial files are being given descriptive names, so every such reference needs to match the new name. Otherwise a reader following a comment from a test lands nowhere, or has to guess which file is meant. After the update, each test should point straight at the correctly named file or files it covers, and test behaviour should not change at all.

Each test method in this class carries a trailing comment on its signature line saying which Student partial file it exercises. ListsFilterByAdmissionNumberAndFeePaid points to Student.2.cs. SavedStudentIsListedUpdatedAndGivenARollNumber points to Student.3.cs, and so on up to DashboardCardAndAdmissionReports, which points to Student.12.cs and Student.13.cs. These comments are the only link a reader has from a failing test back to the production code. They only help while the file names they cite still exist.

The numbered partials are being renamed after their content. The neighbouring test classes are getting the same treatment: Student.21.cs becomes Student.SchoolListsAndLabels.cs, Staff.2.cs becomes Staff.PeriodAssignment.cs, and so on. In this class, every numeric reference has to be swapped for its descriptive counterpart, for example Student.FilterLists.cs, Student.Certificates.cs and Student.MedicalDetailsImportAndLists.cs. I am only editing comments. The test names, bodies and assertions stay exactly as they are, so nothing about what runs changes.

I could drop the per-test file comments altogether and rely on the test names. But the test names describe behaviour, not location, and several tests deliberately span more than one partial. So the comments still carry information the names do not. I could also move the comments above the methods, which is the style the Staff test classes use. That would be churn with no benefit here, so I keep the trailing style this class already has.

The edge cases are the tests that cite several files, and the files cited by several tests. WebsiteRegistrationIsListedAndUpdatedByTheOffice names three files. SalarySheetIsStoredAndReadBack names three. DashboardCardAndAdmissionReports names two. I keep each list in the same order it had, just translated. The mapping has to be consistent everywhere a number recurs:
- Student.8.cs becomes Student.AppAndWebsiteSaves.cs, both for AppSaveAndBasicDetails and as the first entry of the website registration test.
- Student.10.cs becomes Student.AdmissionUpdateSubjectsAndSalary.cs wherever it appears.
- Student.11.cs becomes Student.SalarySheetAndStrengthReports.cs.
- Student.12.cs becomes Student.AdmissionReportsAndIdentityCard.cs.

A mismatch between two tests citing the same old number would be worse than the old numbering. I also need to confirm that each new name really matches the file on disk after the rename, including exact casing. Names like Student.ListByTypeAndNewSave.cs and Student.DocumentsSiblingsAndBulkEdits.cs are long enough to mistype.

Beyond this file, the sibling Student and Staff test classes need the same sweep, and those are being updated in step. Any other place that still cites a numbered partial would go stale too. That might be a comment inside a test body, like the inline Staff mess-report note, or documentation elsewhere in the project. I should search the project for the pattern Student. followed by a digit and .cs to catch leftovers.

No new test is needed, because there is no behavioural change to pin down. What matters is that the test project still compiles and every existing fact passes unchanged. That shows I touched nothing but comments. A quick check that no comment in the tests still refers to a numbered Student or Staff file confirms the rename is complete.